The Pi calculator worker has three gaps. It never waits when its work queue has not been created yet. Failed tasks vanish: the message is eaten and nobody is told, apart from a local error file for errors outside the upload. Large runs can also hang forever when the calculator writes a lot of progress output. Every failure should be reported, against its task or as "unknown" when the message cannot be read. Noisy calculator runs should finish rather than stall the worker.

At startup the worker checks `workerQueue == null` to decide whether to wait for the queue. That reference is probably always non-null, even when the queue does not exist yet, so the wait never happens. I'll ask the queue whether it exists instead. In the run loop, the bare catch around reading and executing a message only deletes the message. In `ExecuteTask`, errors outside the upload only overwrite `errormessage.txt` in local storage, while upload errors are already reported against the task.

For these failures I'll reuse the same reporting the upload path uses, `ReportFailure`. In the loop I'll catch the exception and report against `workerTaskMessage.TaskId`. When the message could not be deserialized, `workerTaskMessage` is null, so I'll report "unknown". I still need to confirm it is declared outside the try and reset for each message. The local error file stays as it is.

The hang comes from calling `process.WaitForExit()` before reading either redirected stream. Once the calculator fills a pipe buffer, it blocks writing while we block waiting for it to exit. Reading stdout before stderr isn't enough either, because stderr can fill while we drain stdout. So I'll start `ReadToEndAsync` on stderr, read stdout synchronously, take the stderr result, and only then wait for exit. Event-based reading would also work, but this is the smallest change.

The test should use a calculator that writes well over a pipe's worth of output to both streams and then runs the real one. It should assert that the expected reports still arrive. It should also check that a non-task message produces a Failure notification with TaskId "unknown".